The scheduler's keep-awake count drifts out of balance. Each time the server connection opens it asks the machine to stay awake. Both the Closed and the Faulted events then give that request back. When a connection faults and then closes, it is released twice. If the connection opens again without an intervening close, it is taken twice. Each open should hold exactly one keep-awake, released exactly once, so the machine's sleep behaviour stays predictable.

Right now the Opened handler for the WCF network service calls ThreadExecutionState.ThreadExecutionStart every time it fires. The Closed and Faulted handlers each call ThreadExecutionStop unconditionally. A WCF channel that faults usually goes on to close, so both handlers run for one open and the count is decremented twice. A repeated Opened with no close in between increments it twice. The comment already says every start is meant to be paired with the stops, but nothing enforces the pairing. I'm not certain what ThreadExecutionState does when its count goes negative or stays positive. Either way, the keep-awake state no longer matches whether we are connected.

I'll track ownership with a single boolean, _KeepAwakeHeld. Opened only starts when the flag is clear, then sets it. A small ReleaseKeepAwake helper only stops when the flag is set, then clears it. Closed and Faulted both call the helper, so whichever comes first releases and the other does nothing. I could instead drop the stop from Faulted and rely on Closed. But a faulted channel that is never explicitly closed would then leak the hold, so guarding both paths is sturdier. The timer re-enable logic in those handlers stays as it is. I'm assuming these events arrive serially. If they can race, the flag probably needs a lock, which is worth checking. A test should pin down that Faulted followed by Closed stops once, that a double Opened starts once, and that open, close, open leaves exactly one hold.